Coping between two main beams computes the extension at the second main beam's end from the first main beam's width. When the two main beams differ in size, members get trimmed or extended to the wrong length at one end. The command also always reports success, even when an exception is caught or the transaction fails to commit, so callers and users can't tell that nothing was applied. Each end should use the width of the main beam it meets, and real failures should be reported as failures. Wrong selections and cancellations should still count as success.

Right now CopingBetween wraps selection, the settings dialog and the MakeCoping call in a transaction. It only starts that transaction after the selection passes both checks. The commit sits inside its own try with an empty catch. The outer catch rolls back a started transaction and then falls through to the common return at the end, so every path reports Result.Succeeded. That includes a wrong selection, a cancelled dialog, a swallowed commit failure and a caught exception. The doc comment says exactly this, so it is written behaviour, but it is not useful behaviour: a caller can't tell a real failure from a successful run.

The geometry problem is in the extension formulas. For the non-cut path, b11 is half of GetBeamBTransformed on oMainBeam1. b21 is then computed as b11 / sin(ug22) + h2/2 / tan(ug22), even though ug22 is the angle to oMainBeam2. So the end that meets the second main beam is sized by the first beam's half-width. When both main beams have the same width nobody notices. When they differ, that end comes out too long or too short. The same formula is copied into a second block further down, so both places need the fix. I will replace b11 in the b21 expressions with oMainBeam2.GetBeamBTransformed() / 2. I will leave the angle term and the h2 term alone. I could introduce a b22-style variable to mirror b11, but the inline expression keeps the change small and makes it obvious which beam's width is used.

For the result codes, I want the cancel and wrong-selection paths to keep returning Succeeded, because those are user choices, not errors. The commit will check what t.Commit() returns. Anything other than TransactionStatus.Committed returns Result.Failed. The empty catch around the commit becomes a rethrow, so an exception there reaches the outer catch. That catch rolls back if the transaction is still started and now returns Result.Failed. I considered surfacing the exception message through the message parameter. But this is a static helper whose signature only takes uiApp and UseCut, so returning Failed is what I can do without widening its contract.

One edge case: after a failed commit the transaction status is probably no longer Started, so the rollback guard in the outer catch still holds. A rethrown commit exception also passes through that same guard. The null uiApp path still does nothing, and I'm not changing that. I should still look at how callers treat Result.Failed, in particular whether any command maps it to a Revit error dialog that users haven't seen before.

The comments need to match the new behaviour: the method's doc comment, the note about which main beam's width feeds which extension, the note on b11 (it now feeds only the first formula), and the note on the commit. The comment at the MakeCoping call site claims that the selection order decides which width feeds both formulas. After the fix, each main beam's width feeds its own end, so selection order only decides which beam is called 1 and which is called 2.

A test should use two main beams of different widths and a member at a known angle. It should check that the extension at the second beam's end equals that beam's half-width over sin of the angle, plus half the member width over tan of the angle. It should run through both blocks that compute b21. It should also check that the command returns Failed when the coping throws and when the commit does not reach Committed, and Succeeded on cancel and on a bad selection.